Market-order pricing for direction '3' is wrong. It is pinned to the upper daily limit, but it belongs at the lower limit, the same as direction '1'. Separately, clicking an empty area of the ETF basket grid's column header crashes the form instead of doing nothing.

The market-order price is pinned to a daily limit on the `market` object. Today only `HighHeldDirection == '1'` takes `market.LowerLmtPrice`, and every other direction falls through to the upper limit. Direction '3' is probably another sell-side code, so it ends up priced at the upper limit, and a limit-pinned market order in that direction is likely to be rejected or mispriced. I'll extend the condition to cover '1' or '3' and update the comment. Other direction codes keep the upper limit. A test should check that '1' and '3' yield LowerLmtPrice, that another direction yields the upper limit, and that a null market leaves the price at 0.

In the `gridViewETFBasket` mouse handler, `CalcHitInfo` can report `InColumnPanel` with a null `Column` when the click lands on blank header space. The code then dereferences `Column.Caption` and throws. A null check before reading the caption fixes this. Clicking the "..." column still opens `ETFMemberInfoSetForm`.